Two enemy AI behaviours are wrong. The hearing sensor's stop flag is inverted: it is stopped exactly when hearing updates are supposed to run, and it runs when they should be paused. Separately, the movement speed ramp between the outer and inner follow ranges compares a squared distance against unsquared ranges. Enemies should hear when allowed, and should speed up smoothly and consistently as they fall behind.

Where hearingSensor is non-null, hearingSensor.IsStop is set straight from baseBattleCondition.isUpdatableHearing. Those two mean opposite things, so the sensor stops precisely when updates are allowed. The fix is to assign the negation. I flip the assignment rather than rename or redefine the condition field, because other code probably reads isUpdatableHearing with its current meaning. The comment above the assignment has to say negation too.

In the movement adjustment, sqDistance is a squared distance, but it is compared to inRange, and the ramp computes (sqDistance − outRange) / (inRange − outRange) with raw range values. That mixes units, so the point where full speed starts and the slope of the ramp both depend on the actual numbers used. I square the ranges with MathEx.sq in the comparison, in subtract and in leng, instead of taking a square root of sqDistance. That avoids a sqrt and matches the squared form already used. The ramp is therefore linear in squared distance, not in distance, which is acceptable.

The existing guard for leng > 0 still covers equal ranges, and also inRange smaller than outRange. Once the ranges are squared, negative ranges are also covered when their magnitudes fall in the wrong order. The explanatory comment needs its example updated: with outRange 2, inRange 4 and a squared distance of 10, the result is (10−4)/(16−4) = 0.5.

Tests should pin down three things. First, that the hearing sensor is stopped when isUpdatableHearing is false. Second, that the default scale applies at or beyond inRange squared. Third, that the example above yields half of the default scale.